After the green light the launch coroutine `low` is started again on every frame while the light stays on. Many copies pile up, so amount keeps dropping by 0.1 until it is no longer above 0.53. It should drop once, five seconds after launch. Race tests should pin the resulting wheel friction.

Both versions of the guit1 script set gas and clear ShowGUI1 inside the green-light branch. They also call StartCoroutine for low there, and that branch runs on every frame the light is enabled, so a new coroutine is queued each frame. Five seconds later each of those coroutines lowers amount by 0.1 while amount is above 0.53. The result is a collapse to that floor rather than the single 0.1 step the pedal launch intends. Since ShowGUI1 is already cleared in the same branch, I can guard the start on ShowGUI1 still being true. That fires exactly once, on the first lit frame, without adding a new flag. I need to make the same guard in both the JS and C# scripts.

In RaceTests I extend two existing scenarios. The gear-shift test ends in gear 1 and the braking test sets velocity 15. After each, I run the engine five seconds and assert the rear wheel forwardFriction.stiffness: 1.85 for rl in the first and 1.95 for rr in the second, to three decimals. Stiffness probably derives from amount, so these values should catch a repeated lowering. I still need to check that the five-second run lands after the coroutine's wait.